The licensing code no longer needs the machine fingerprint that `LicenseManager.GetHardwareFingerprint` produces, so that feature is being retired. The test suite must stop depending on it, so the license tests still build and pass without keeping an unused API alive.

Today the test class has a fact, `Fingerprint_IsStableUpperCaseAndNotBlank`, that calls `LicenseManager.GetHardwareFingerprint` twice. It asserts that the result is not blank, is already upper-case and is the same on both calls. Once the fingerprint method goes away from `LicenseManager`, this test has nothing to exercise and would stop the test project from compiling. I could keep the method alive only so the test still has a target, but that leaves dead public surface and an untested premise. The cleaner choice is to delete the test together with the feature it covers.

The rest of the class stays as it is. The `B64Url` helper and `Offline_RefusesBlankAndMalformedCertificate` are untouched, and the `[Fact]` attribute stays attached to the offline test. I still need to check that nothing else in the solution calls `GetHardwareFingerprint`, such as UI, activation or logging code. The remaining offline-validation tests should keep passing unchanged, which confirms that removing the fingerprint does not change how certificates are accepted or rejected.